The work permit status enum and the other notification enums mix naming styles: lowercase members, underscores and all-caps. Their members should follow standard .NET PascalCase so the code reads consistently, and every notification sender that uses them must still build and pick the same statuses.

This sender looks up several custom statuses by comparing `StatusId` with enum values cast to int. One of those lookups uses `WorkPermitStatus.Validation_Requested`, and once that member is renamed to PascalCase this file stops compiling. I plan to rename the reference rather than keep an old-named alias on the enum, because an alias would keep the inconsistent style alive. The comparison depends only on the numeric value, which should stay the same after the rename, although I still need to check that. I will leave the local variable name `validation_requested_customStatus` alone.

The risk is the line just above it: `Enum.Parse(typeof(WorkPermitStatus), nextStatus)` matches on member names, and it is case-sensitive. If callers send the old spellings, for example "Validation_Requested" or a lowercase name, parsing will now throw. The comment notes that this stops the whole notification run. I need to check where `nextStatus` comes from before relying on the rename. A test should confirm that each status lookup still finds the right custom status by id. It should also confirm that the status strings callers actually send still parse.